The centre surface still subscribes to the show path string state variable even though nothing on the surface needs it anymore. That subscription should go away so the surface only listens to the show-related strings it actually uses, which cuts unneeded traffic and keeps the attachment list honest.

The setup routine attaches a long run of string state variables through AttachStringSv, among them ShowActiveName, ShowLocationSV, ShowNameDDSV, ShowPath, ShowSelectedName, ShowingCatalog and ShowingKbd. Only the ShowPath attachment is to go. The others stay attached, so show name, location and selection updates keep arriving as they do now. I am dropping just that one call instead of reworking the attachment list, because the rest of the list is in use and needs no change.

No other files change along with this. I still need to search the project for any handler, switch case or UI binding that reads ShowPath from incoming updates, because it would stop getting values and should be removed or rerouted. I also need to check whether the ShowPath ID itself is still referenced anywhere. A test should confirm that the surface no longer registers for ShowPath while the neighbouring show variables are still registered and still update.